Two registry writes in the avatar-caching code wrap `Convert.ToString(..., CultureInfo.InvariantCulture)` in a `(string)` cast that does nothing. Analyzers flag it as noise. The cast should go, with the values written to the registry staying exactly the same.

Two places in this code write to the registry. One stores the hash under the value named by `inJid.Str()`. The other stores the filename under the bare JID's string. Both pass the value as `(string)Convert.ToString(x, CultureInfo.InvariantCulture)`. `Convert.ToString` already returns `string`, so the cast changes nothing at compile time or at run time. It only makes the reader wonder whether an object is being narrowed somewhere. I drop the cast and keep the invariant-culture conversion and everything else around it, including the null check on `key` and the `key.Close()` call.

I considered removing the `Convert.ToString` call too when `filename` is already a string. I don't know the declared types of `hash` and `filename` for sure, though. For a non-string hash the invariant culture may matter to the stored format, so I leave the conversion in place. `Registry.SetValue` picks the value kind from the runtime type, and that is still `string`, so the registry contents do not change. No new test is needed. Existing behaviour around reading these values back should stay green.